Each time the app plays a notification sound, a new Android MediaPlayer is created and the old one is dropped without being released. On a device that gets many notifications, these players pile up and hold native audio resources. Sound playback should free the previous player each time it starts a new one.

Today both PlayMp3File and PlayWavFile assign a fresh MediaPlayer.Create result to the single _mediaPlayer field and call Start. Whatever player was there before is overwritten and never released. The comment in the "notif.mp3" branch even says so. A MediaPlayer holds native decoder and audio resources until Release is called, so repeated notifications leak them. That can end in creation failures or silent sounds.

The simplest fix is to release the current player at the top of each method, before the switch and before the Create call. Calling Release on the null-conditional _mediaPlayer covers the first call, when no player exists yet. Releasing a player that is still playing just cuts off the old sound, which is fine for a short notification tone. I could also release in an OnCompletion handler, but then an overlapping call would still overwrite the field, so releasing up front is more direct. I'll update the comment to match. A test should call either method several times in a row and check that each earlier instance gets released and that the first call works with no prior player.